The CDA docinfo section form for instrumental research (CdaSectionDocinfoRenmezoForm) should merge the edited copy back into SectionDocinfo with the same overwrite behaviour the other CDA section forms are moving to. It should also follow their fetch setting. Values the user changes in the editor, including cleared ones, must reach the live section.

Today the button handler opens an editing copy through OpenFormProcess. When it gets a non-null result, it merges InitObject into SectionDocinfo with MergeOverwriteMode.Merge, then calls SetDirty and RefreshData. A plain merge probably keeps existing values where the copy differs or is empty, so user edits can be partly lost. The sibling section forms are all being moved from their assorted modes (IfNotNull, Update, NamedEntities and others) to MergeOverwriteMode.Overwrite, so I use Overwrite here too. The designer also sets FetchMode.Lazy. The siblings mostly go to FetchMode.None, so I do the same.

I also add an alias that pins OpenFormProcess to PriteTra.Processes.UI. Probably another imported namespace now exposes a type with that name, which would make the bare reference ambiguous. The call itself stays as it is. Edge case: Overwrite also copies empty values, so a field the user cleared is now cleared on the live object. A test should open the section, change one field and clear another, accept, and check that SectionDocinfo matches the copy and the form is dirty.